The report screen in Form165 cannot print the way its sibling report does. Form189, the detailed sales journal, counts how many rows are filled in each of its two grids and puts the right logo in front of the report before opening it. Form165 has no way to do either. Printing from it should work the same way: the filled rows of both grids are counted, and the logo stored for the report, or the default picture if none is stored, is what the report shows. Users should not see a different or missing logo depending on which report they print.

At present the form's class ends right after an existing routine's Try/End Try block. It has no row counters for its two grids and no logo staging. The print path probably expects both, because Form189 pairs them: it counts the grids, loads the logo, then opens the report. I plan to bring over the same routines with the same names, so any code written against Form189's pattern works here unchanged.

The counters are simple. I declare two integers, cr12 and cr14, and set each to -1. Then I walk the rows of DataGridView2, the grid on the first tab, and DataGridView1, the grid on the second tab, until cell 0 reads as an empty string, incrementing the counter on every filled row. The result is the index of the last filled row, or -1 for an empty grid. The loop bound is effectively unlimited. In practice the walk ends in one of two ways: it reaches the trailing new-row, whose value is empty, or it runs past the last row and throws. The surrounding Try swallows that exception, and the counter keeps the value it reached. That is how Form189's versions behave, and I keep it rather than rewrite the walk in terms of Rows.Count, so the two reports stay consistent.

For the logo, the report reads its image from hamzaphp, so that table has to hold exactly the picture for this report. I first empty hamzaphp with a delete that has no WHERE clause. Then I select from hamzaph where txt matches the report name passed in, with a null name treated as empty.

The stored photo bytes are used only when exactly one row matches. With zero matches, or with several, I load pp1 & "wph.jpg" from disk instead. I re-save the image into a memory stream in its own RawFormat and insert those bytes into hamzaphp as a parameterised Image value.

Any failure in this sequence, except a failure of the delete statement itself, shows a message box tagged R1069, and the caller still opens the report. Examples are a missing default file or a failed connection. If the failure comes after the delete, hamzaphp is left empty and the report simply has no logo. Form189 behaves the same way, and a broken picture should not block printing.

This form has no picture box, so I hold the image in a local variable rather than routing it through a control. The delete routine reuses oCmd and opens its own connection on CSUD. It closes that connection in Finally and reports errors under A4620. I still need to check that oCmd, CSUD and pp1 are reachable from Form165 the way they are from Form189; they are probably module-level.

A test should pin down several things. A grid with three filled rows followed by the empty new-row should give 2, and an empty grid should give -1. A report name with one hamzaph row should leave exactly that image in hamzaphp as its single row. A name with no match should leave the wph.jpg image there. When the default file is missing, the user should see a message and the report should still open.